Copying an item platform with the copy wizard fails when the source platform has no German translation. The copy should still finish and report success. The target's existing texts should stay as they are, and the other copied data, such as properties, should still arrive.

ItemTranKopieren looks up the target's German translation with GetByLanguageSysLangCode. It then updates that translation field by field from pQuellItemTran, leaving alone any text whose option is off. Nothing checks pQuellItemTran for null. When the source platform has no German text, the field reads probably throw, and the whole copy aborts. I still need to check the caller to confirm it passes null in that case rather than filtering it out.

I could create an empty translation on the target or clear its texts. But there is nothing to copy, and keeping the target's texts matches how an option that is off already behaves. So I return at the very top, before the target lookup, and no target row is touched or created. The Title and StandardTitle getters also need to return empty text instead of throwing when no standard translation exists.

The test should delete the source translation for ILP-QT before answering the wizard. It should then assert three things: the success message appears, the target's U_Title is still "Ziel", and the properties on ILP-ZP are still copied.